The installer loops over both the Start Menu Programs folder and the Desktop when it snapshots and creates shortcuts, but the loop variable is named as if it were only the Start Menu. That misleads anyone reading the install and restore logic about where shortcuts go. The name should say what the loop really covers, with no change in behavior.

In the InstallationMetadata constructor and in the publishing step, a loop runs over two folders: Environment.SpecialFolder.Programs and Environment.SpecialFolder.DesktopDirectory. In the constructor, each folder and each of AppName and ShortcutName give a .lnk path. The loop records the existing bytes, or null when the file is missing, so Restore can put things back. In the publishing step the same pair of folders gets a shortcut created under ShortcutName, and the old AppName shortcut is deleted. Both loops call the folder variable startMenu. That name is wrong for the Desktop pass and invites a reader to think Desktop shortcuts are handled elsewhere or not at all.

I am renaming the variable to shortcutFolder in both loops so the two stay consistent. The folder list itself could be pulled into a shared field. But I want this to be a pure rename with no effect on which paths are snapshotted or written, so I am leaving the arrays inline. I am also renaming width_text to textWidth in the print prototype, to match the usual naming style. Nothing else refers to these locals, so no callers change. No behavioral test is needed beyond building. An existing install and restore test, if there is one, should still create and restore the same Programs and Desktop paths.